In the everlasting stats screen, each upgrade button stays active even when the player cannot afford the next level. The button should only trigger an upgrade when the player holds enough currency. Slot 5 is paid in potions; the other slots are paid in decorations. This keeps unaffordable upgrades from being started.

Right now the loop that fills the everlasting upgrade rows always sets btn_up[i].equipB to InventoryEverlastingUp and etcNumber to i. It parses the price from the level table (everlasting_up_point5 for slot 5, s_exp_stat8_p for slot 8, everlasting_up_point otherwise), but it only uses that price for the label. Nothing ties the button to what the player actually has. So every row is clickable no matter the balance, and the upgrade handler has to cope with a press it cannot pay for.

I'll parse the price once into a long. Then I compare it against giv.PotionAll() for slot 5 and giv.DecoAll() for every other slot, and add a short note on that split. When the balance falls short, the button gets EquipButtonTag.None and etcNumber -1, so a press does nothing. I'm using tags instead of hiding or disabling the GameObject because that keeps the layout and the price label the same. The comparison is >=, so an exact balance still counts as affordable.

This only updates when the init routine runs. Whoever spends or gains potions or decorations probably needs to re-run it, and that needs a check. A test should cover three cases:
- slot 5 with enough potions but too few decorations stays active;
- any other slot with too few decorations is inert;
- a balance exactly equal to the price stays active.